Many accessors in the Veltafen.DataResources classes are crammed onto single lines, with the braces and the return on the same line. This is inconsistent with the rest of the codebase's brace style, and it makes the code harder to read, diff and step through in a debugger. Reformat these accessors to the standard multi-line layout. Behaviour must not change.

In this class, GetOwner, GetJournalEntry and GetObjective are each written as one-line methods. Each runs a List.Find lookup by comparing GetId() to the given id, and returns null if nothing matches. The same compact style appears across the data classes in the Veltafen.DataResources namespace: the collection, record, store item and objective types. It clashes with the methods around them that already use braces on their own lines, such as GetTexture and GetChargeItem. With everything on one line, you can't set a breakpoint on the return alone, and any later edit shows up as a whole-line change.

I'll expand each accessor so the braces sit on their own lines, with a blank line between methods. I'll keep the same lambdas, the same return expressions and the same signatures, including the override modifiers. I'll do the whole namespace in one pass rather than only this file, so the style ends up uniform. Because this is purely about layout, nothing about null-on-miss or first-match behaviour changes. Existing tests and callers should pass untouched, so I don't need any new tests.